Saving a ClsFenmevik record breaks when one of its optional fields has been set to null. Fields such as pl_prim_type, pl_sec_type, pl_parent, pl_uom_value, pl_uom_luv_id, pl_uom_luv_title_id and status are written into the SQL as a quoted string even when the value is null. The database then stores an empty string, or rejects the value for a numeric or id column, instead of storing NULL. Clearing a field should store a real NULL. Separately, the "Record not found" path in the load method should not leave the data reader open.

When one of the tracked fields is flagged as changed, the save code adds the column name to namePart and appends N'value' to valPart. C# string concatenation turns a null into an empty string, so a null pl_parent becomes N''. For text columns that silently stores an empty string instead of NULL. For pl_uom_value, or for columns that hold ids, it probably fails the conversion or breaks a foreign key. Either way, a user cannot clear a field.

The fix is to check each value for null before quoting it and emit the bare keyword NULL in that case, keeping the trailing comma so the trimming logic later stays valid. I could switch to parameterised commands, which would handle nulls naturally. But that would mean rewriting how namePart and valPart are built and consumed, which is a much bigger change than the bug needs, so I keep the existing string-building style. The sibling partial class builds columnsValues the same way, with .ToString() calls that would actually throw on null. It needs the same guard, placed before ToString is reached. pl_uom_value can only be null if it is declared nullable, and I still need to check that declaration. The comparison is harmless either way.

In the load method, the else branch throws before dr.Close() runs, so the reader leaks on a missing record. I close it inside that branch before throwing. A test should set each field to null, save, and read it back as DBNull, and confirm that non-null values still round-trip. It should also load a missing id and check that the connection can still be used afterwards.